When a file import finishes with a result that keeps the file as it is, such as a PDF or a configuration file, the completion callback reports it as an imported presentation named after the request. It should be reported as imported media, and never added to a playlist.

Today the completion step in ImportProcess only tells two cases apart. A MediaManagementFileImportResult becomes an ImportedMedia built from the created media's SourceFile. Anything else becomes an ImportedPresentation named after request.FinalName. A result that only wraps a file, with no media model, therefore lands in the presentation branch. Because addToPlaylist checks for ImportedPresentation, such a file can also be queued onto a playlist. The media handler's intents now return IImportResult, and relink has its own path, so a result that is neither kind is probably going to arrive here more often.

I'll use a switch with the managed-media case first, then IImportedFileResult, then the presentation fallback. The file result asks GetImportedFile(this, request) for the file and passes null! as the media. Callback consumers that dereference ImportedMedia's media therefore still need a look. A test should import a kept-as-is file and check that the callback receives ImportedMedia and that the file is not added to a playlist. The managed-media and presentation outcomes should stay as before.